In the shapefile-to-KML polygon writer, the part start indexes are held in variables called `tp` and `tpl`. The names say nothing, so anyone reading the part-boundary checks and the MultiGeometry wrapping has to work out what they hold. Give them descriptive names that state what they contain, with no change to the KML output, so the part-splitting logic is easier to follow and maintain.

The method copies the `parts` collection into an ArrayList named `tp`. It then turns that list into an Int32 array named `tpl`. The array is used in three places. It decides whether to open `<MultiGeometry>` when its length is greater than 1. It decides when to close the matching tag. It detects a part boundary inside the point loop, where a polygon ends at the last point or when `p` equals the next part's start index, `tpl[cnt + 1]`. The comment above the copy already says these are part start indexes, but the names hide that at the point of use. That matters most in the boundary condition, which is the subtle part of the method.

I'll rename `tp` to `partList` and `tpl` to `partStarts`. I'll update every reference, including the closing MultiGeometry check further down. I'm keeping this a pure rename. I could also drop the ArrayList round-trip or the `Convert.ToInt32` on a value that is already an Int32, but that would mix a behavioural refactor into a naming change. Nothing else refers to these locals. Existing output for single-part and multi-part shapes should stay byte-identical, so the useful regression check is a multi-part polygon whose KML matches before and after.